The only test that checks a successful save clears the database's "changed" state goes through the save dialog, so it depends on the DatabaseFolder registry value. The database save/load tests should check this directly, without the registry.

Right now the database round-trip test fills a database and sets a thumbnail with SetThumbnailsImage. It saves with DB.Save(Folder) and asserts the result is Ok and bDatabaseSaveError is false. Then it disposes the cache and loads the database back. It never checks IsDatabaseChanged after the save. The dialog test SavingWritesADatabaseThatLoadsBack did check it, but only by running SavingDBForm.DoSave, which reads the folder from the registry. I am dropping that test, together with the DialogTests registry setup that existed for it, so the flag assertion needs a new home. The save/load test calls Database.Save directly, and that is the natural place for it.

Earlier steps probably mark the database as changed, though I still need to confirm that SetThumbnailsImage sets the flag. The new assertion pins down that a successful Save leaves IsDatabaseChanged() false. Nearby, a [Fact] attribute has stray indentation and no blank line before it, so I am tidying that as well.